Several view models request the same data under differently named messages. Audio sources are asked for as RequestAudioSourceList, RequestAudioSourcesList, AudioSourceListRequest or GetAudioSources, depending on the caller. Tokens are also named unevenly. I want one naming scheme for these requests and tokens, so handlers and senders match and each message is easy to find.

In this view model the constructor registers the "audioSourceList" reply and then sends ViewModelMessage.GetAudioSources. It sends ViewModelMessage.GetProgramSequencesList for the program sequences. On delete it sends the dirno under MessengerTokens.NotifySequenceDeleted. Other view models ask for the same audio list under RequestAudioSourceList, RequestAudioSourcesList or AudioSourceListRequest. The cause is naming drift: the same request has several names. I am settling on "Get…" for requests. For tokens, the name should say what the message does, such as DeleteSequence, not what event caused it.

This file only needs its three call sites changed to GetProgramSequences, GetAudioSourceList and DeleteSequence. I keep each send right after its registration, so an immediate reply is still caught. The enum and token definitions, and wherever the requests are handled, probably have to be renamed too and need a look. Any leftover old name would fail to compile, or would quietly send a message nobody handles. A test should check that each request still gets its reply on the expected token, and that a delete still reaches its handler.